In the option list editor dialog, renaming an item in the viewer does not stick. The text that was typed is not stored on the option, so when the rows are rebuilt the old text comes back. The typed name should become the option's text, so that the list keeps it and shows it afterwards.

The form sets up MyViewer with a library and a copy of the option list. MyNew_Click adds items named with "Item" plus a number and selects them. Nothing in the form listens to a rename in the viewer, so the typed name never reaches the OptionListItem's OptionText, and every rebuild of the rows draws the old text. The viewer raises OnRenamed with the NestItem and the new value. I handle it in the form, cast Item.Object to OptionListItem, write OptionText, and return Value so the row takes the same text. I need a using for Drarevex.Common.Controls to reach NestItem.

Handling this in the form is right because only the form knows the Object is an OptionListItem. I subscribe before setting Library and OptionList, which matches the other wiring in the constructor. I assume every row's Object is an OptionListItem; if folders or other objects can be renamed, the cast will throw, and that needs a check. A test should rename an item, rebuild the rows, and check that the option and its row both show the new text.